The debug overlay code inside the scene debug renderer writes every reference to its debug-target enum with the full path through the outer renderer class and the nested debug renderer class. This makes the field declaration, the visibility checks, the wrap-around logic and the texture-selection switch long and hard to scan, even though all of this code already sits inside the class that owns the enum. I want these references written plainly so the code reads cleanly. The overlay must keep exactly the same behavior when cycling through the buffers and when hiding.

The nested debug renderer inside SceneRendererManager keeps a field mDebugTarget that tracks which G-buffer target is shown. Update calls DebugGBufferInput and then draws whenever the target is not None. The input handler increments the target and wraps it back to None once it reaches Count. Draw picks a texture through a switch over LightMap, NormalGlossShadow, DepthLayer and LightAccumulation. Every one of these spots spells out SceneRendererManager.SceneDebugRenderer.DebugTarget, even though the code runs inside SceneDebugRenderer.

The need here is about readability, not a bug. C# resolves a simple name by searching the enclosing type's members first, including nested types. So inside SceneDebugRenderer the bare DebugTarget already names the same enum. The full path is redundant noise. I could add a using alias at the top of the file, but that adds indirection for a name that is already in scope. I could also move the enum up to namespace level, but that widens its visibility and would affect every other use of it, which I would then have to track down. Shortening the name in place is the smallest change and means the same thing.

There is one edge case to rule out. If another type named DebugTarget sat in a closer scope, the bare name could bind to it. Nested-type lookup in the enclosing class wins over namespace-level types, so the resolution holds. Still, I will check that nothing inside SceneDebugRenderer declares a different DebugTarget member. The ++ increment and the comparison with Count work on the same enum as before, so the cycle is unchanged: from None through each target, then back to None. Only this file is involved. Any outside code that refers to the enum by its qualified name is unaffected, because the enum itself does not move.

Since the program's behavior should not change, the main check is that it compiles. A useful test would press the debug key repeatedly and confirm the overlay shows each of the four targets in order, then returns to None and stops drawing. It should also confirm that Update returns true only while a target other than None is active.